When writing EOL data to the unit fails, the form is left unusable. The tree stays empty, the Read and Write buttons and menu items stay disabled, and no error is shown. If the write was started by closing the form, the close is still pending. After a failed write, the user should see the error, keep their unwritten edits and be able to read or retry.

Right now backgroundWorkerWriteEOL_RunWorkerCompleted handles only success. It shows the "EOL Data Changed" info box and calls ReadEOLData, which refills the grid from the unit. On failure nothing happens at all. Whatever state the write left behind stays in place: the tree empty, glassButtonRead/Write/Reset and the matching menu items disabled, the progress bar visible. CloseFormIsRequested also stays set, so a close that asked "write first?" is probably still waiting. I'm adding an else branch. It calls FillTreeview to rebuild the tree from the in-memory data, so the edits and their ValueChanged flags survive. It re-enables Read unconditionally and Write/Reset only per WriteAccessGranded, the same gating used elsewhere. It sets customLabelStatus to StatusError, hides braroliaProgressBar1 and moves the label back into the bar's location. It clears CloseFormIsRequested so the form doesn't close and discard the unsaved changes. I'm not re-reading from the unit, because it just failed to answer and a read would overwrite the edits.

A test should edit a value, make the ECU unreachable, close the form and accept writing first. Then it waits for Read to re-enable and asserts four things: the status text contains "Error in EOL communication", the progress bar is hidden, the tree is repopulated, and the edited row is still flagged changed. It also checks that the form isn't disposed. The doc comment needs updating to match the new failure behaviour.